The game screens share one base screen class, but each overrides its lifecycle hooks under its own names. The drill screen uses OnEnter, OnResume, OnPause, GetStatusText and a numbered ReleaseResources3, and it toggles its running state through SetRunning and IsActive() calls. Because these names do not match the base class's single contract, the base cannot drive the screens the same way: setup, show, pause, cleanup and status hooks are not reliably hit. Every game screen should implement the same hooks under the same names, so that setup, showing, pausing, cleanup and the status text work alike across all games.

The drill screen has its own vocabulary for lifecycle hooks. OnEnter adds the canvas to the panel. OnResume re-adds the footer panel to hub.contentArea, turns the timer off, and either continues with NextStage when IsActive() is true or resets and shows the setup dialog. OnPause turns the timer off. ReleaseResources3 disposes the timer and then calls base.ReleaseResources(). GetStatusText reports from questions. The running flag is set through SetRunning(true/false) and read through IsActive(), and dialogs get their owner through ControlPanel().FindForm(). The other game screens have the same drift: OnStart or LoadPage for setup, OnClose or OnPageHidden, ReleaseResources4, GetItemText, SetPlaying, and SetClickAction on the hub.

The cause is that each screen grew its own names, while the base class has one set of virtual members. A numbered name like ReleaseResources3 cannot be what the base calls on teardown, so the timer disposal probably never runs through the normal cleanup path. I will align the drill screen with the names the sibling screens are moving to. Setup goes in ClearFirstRun. The resume logic goes in OnShown. The timer-stop hook becomes OnGameLoaded; the name is unclear for what is really a pause, but it is the slot the other screens use. Cleanup becomes ReleaseResources, which keeps its call to base.ReleaseResources(). The status text comes from GetLevel. The running state becomes the IsActive property, which is both read and assigned, and ControlPanel becomes a property.

I could keep the old names and add forwarding shims in the base class, but that keeps two vocabularies alive and leaves typos like the numbered release methods undetected. Renaming the overrides means the compiler checks that every override matches a real base member. Turning SetRunning and IsActive() into one property removes the chance of the setter and getter disagreeing.

The ordering inside the methods has to stay as it is. In the game-over path, OnReset still runs before IsActive is set to false, so the score is stored first. The cancel button still marks the screen inactive before dismissing the intro dialog and going back to the menu. OnShown must still disable the timer before the IsActive check, so a resumed screen waits for the player's choice. Each ControlPanel().FindForm() owner becomes ControlPanel.FindForm(). The other screens need the matching edits, including the hub's ClickAction property. Anything else that calls the old names still needs a look.

A test should check that the base class actually invokes each renamed hook on the drill screen. It should confirm that ReleaseResources disables and disposes the timer. It should show that OnShown with IsActive true goes to NextStage and otherwise runs the reset-and-setup path. It should check that GetLevel returns the same text GetStatusText did. Finally, it should confirm that game over still records the score before the screen becomes inactive.